The login form sets its user-name input's Eingabe type using the member names Text and Picklist. Those names do not match the type names the Eingabe control now uses, so the form's type assignments and the type check when the form is shown need to be brought in line with them. The form should keep behaving as before: a free-text name box, or a pick-list of known users with focus on the password.

Today frmLogin switches cboUserName between two modes. On clear, and in the fallback branch that loads LastUserName from the registry, it sets the type to Eingabe.eType.Text and puts the value in. In the branch that finds a last user (defaulting to "Admin"), it sets the type to Eingabe.eType.Picklist so the name is picked from a list. In frmLogin_Shown it checks for Picklist to decide whether focus goes to txtPassword or to cboUserName. Elsewhere the same enum is now used with Textbox, DropDown, DropDownList and DropDownListExt, so this form should use those names too.

I map Text to Textbox and Picklist to DropDownList. DropDownList is the right list member because the user should pick a known name rather than type a new one. DropDown would allow free entry, and DropDownListExt's meaning would still need a look. The Shown handler must compare against the same member the branch assigns, or focus would always fall to the name box. A test should check both branches: after a user is found, the type reads DropDownList and focus lands on the password. In the fallback branch the type is Textbox and the name box gets focus.